The client interface for the RalnerenUrl module spells every use of DxUrl out with the full global::WelnoFen.Data.Domain.Modules.RalnerenUrl prefix. The signatures are long and hard to read next to the short DxUrlSearchFilter. They should use the plain type name. The methods, parameters and return types must keep exactly the same meaning, and callers and implementers must not need to change.

The interface declares GetTotalCountAsync, GetByIdAsync, GetAsync, PostSaveAsync, PutSaveAsync and DeleteAsync. Four of these signatures name the entity as global::WelnoFen.Data.Domain.Modules.RalnerenUrl.DxUrl, while the filter is written as plain DxUrlSearchFilter. I'm not adding any imports to this file, so the short name DxUrl has to resolve from what the file already has. That means a using for the domain namespace at the top, or an enclosing namespace that reaches it. I still need to check this. The fully qualified form probably exists to avoid an ambiguity, so I also need to make sure nothing else named DxUrl is visible here. That could be a client-side model in WelnoFen.Client.Abstract.v1.Modules.RalnerenUrl itself. If it is, the short name would bind to the wrong type, or the file would fail to compile.

If DxUrl resolves cleanly to the domain type, the change is purely cosmetic. The generic arguments Task<DxUrl> and Task<List<DxUrl>> and the dxUrl parameters keep the same types. Implementations and callers therefore still match without edits. The doc comment on PostSaveAsync stays as it is. There is no runtime behaviour to test. The real check is that the solution builds and every implementing class still satisfies the interface, which confirms DxUrl bound to the intended type.